The 2D construction tests cover basic drawing, but the tools that work on a closed outline have no tests: hatching a contour, placing the centre of gravity of a contour, filling a zone, and the curve locus tool that sits behind a Shift+F2 prompt. A leftover exploratory test only prints values to the console and asserts nothing. Replace it with tests that pin down what these tools produce on a simple rectangle, so that later refactoring cannot silently break them. The tests must also pass in any order when several sheets are opened in one run.

Right now the test class opens a blank sheet through SurPlanche by clicking "Fenêtres ▸ Nouveau dessin 2D" and runs a lambda against it. The last test, Explore, writes the view scale, origin and depth to the console and checks nothing. It was a probe, not a test, and I want to drop it in favour of real checks on the contour-driven features.

Three of the four features begin the same way: draw a closed outline, then pick its sides one after another. So I add a small Rectangle helper. It draws a 40 × 20 rectangle from four Segment calls, then clicks the midpoint of each side, (20,0), (40,10), (20,20) and (0,10), so each click lands on exactly one side. The tool selected beforehand decides what Enter does with that outline. A rectangle has a known area of 800 and a known centroid at (20,10), which makes the expected results easy to state.

For hatching, the dialog is driven through Ui.OnNextModal: angle +45°, spacing 2, the "Alluminium" pattern turned off, then VALIDER. A second modal holds the surface message, which I capture and close with OK. The first four geometry entries are the sides, so every entry from index 5 onward should be a hatch line. Each line must have both ends inside the rectangle, with a tiny tolerance, and a slope of 1 in X/Z, which checks that hatching is clipped by the contour. Summing length × spacing approximates the area, so I accept 760 to 840 and not exactly 800. I also require the message text to equal "Hachures: Surface hachurée ~ " followed by Int of that same sum. That ties the reported figure to the lines actually produced. AngleHachures should end up at π/4.

Centre of gravity is short: run the rectangle, press Enter, and require the last created point to be within 0.1 of (20,10). For the zone tool, I check that the zone takes the default red, that its contour is the closed sequence of corners in X/Y with the first point repeated at the end, and that its Tag matches the sheet's Tag. The coloured-zone variant goes through the colour dialog. I set ColorDialog1 to blue inside the modal handler before OK, then check that the new zone is blue.

The locus entry is hidden until the Shift+F2 prompt is answered. The helper sends the keys the way a user types them: ShiftKey down first, then F2 with the Shift modifier, then a key-up of ShiftKey through OnKeyUp. Sending only the combined key would probably take a path no user takes. The test checks that the menu stays hidden after one answer and becomes visible after the other. Then it draws a three-point Bézier, uses the locus tool with a click at (20,20), and expects exactly b.Lieu.Count new objects, the last one at (40,0).

The Tag comparison raises an ordering issue. NuméroPlanche is probably shared static state that counts up each time a sheet opens, so a sheet's number, and whatever is derived from it, would depend on which tests ran earlier. Resetting NuméroPlanche to 0 at the start of SurPlanche, before the menu click, gives every test the same sheet numbering. I'll still confirm that nothing else reads the counter in a way the reset could disturb.